When I turn off the date and the time in the log name settings, the log file name still comes out with a full date-and-time string in it. With both disabled, the name should be just the prefix plus ".log", for example nightly.log in the chosen log folder.

Right now disable_dateFormatStr and disable_timeFormatStr set their fields to an empty string. The comment above disble_prefixLogName explains the result: set_LogFileNamePath only leaves a part out when it equals "(なし)". Since "" is not equal to that, it goes to ToString, and an empty format gives the full default date and time text. So "disabled" ends up adding more text, not less. I could teach set_LogFileNamePath to treat "" as "off" as well. But that would give two off values to keep in step. I would rather have the disable methods store the same value the format lists already use for "none". That value is probably the last entry of get_dateFormats() and get_timeFormats(), so I will take it from the lists and not repeat the literal. This does depend on that entry staying last. The outdated comment goes away.

A test should set a log dir and the prefix "nightly", disable both date and time, and then call set_LogFileNamePath. It should check that get_LogFileNamePath and get_robocopyLogPath both return the quoted "/logs\nightly.log". Checking both matters because the robocopy argument is built from the same name.